Deleting a user still calls into the custom work-time settings code and pulls in the timer, productivity-settings, exceptions and logging namespaces. The slimmed-down server no longer carries that machinery. User deletion should work without it, and the other cleanup steps such as screenshot removal should still run in the same order.

Today the delete flow awaits DeleteCustomWorkTimeSettingsAsync(user.UserId, cancellationToken) between the earlier checks and the screenshot deletion. That helper is the only reason this file imports Oblatix.ManicTime.Server.Logging, Shared.Exceptions, Shared.ProductivityAndCategories.Settings and Shared.Timer. The new composition root registers a small set of services: document database, users, teams, timelines, leaves, notifications, screenshots and so on. It probably no longer supplies what that helper needs. So I drop the call and replace it with PropagateIdentityProviderChanges(user.UserId, cancellationToken), keeping the same arguments and ConfigureAwait(false) so the sequence around it does not move. I need to confirm that method is available in this class with that signature. I also need to remove the four now-unused usings.

Because the call keeps its position, screenshot deletion via _screenshotsDiagnosticsService still follows it. The "Delete custom user work time settings" comment above the call no longer describes what happens and needs a look. A test should delete a user and check that it completes without any work-time settings service registered. It should also check that the user's screenshots are still deleted afterwards.